In the gas density from molecular weight block, the temperature uncertainty input UTemp is treated as an absolute temperature rather than a temperature difference. This goes wrong whenever the uncertainty is entered or passed in kelvin: 0.4 K gets read as a huge value instead of 0.4 °C. The block should read the uncertainty as a difference, so that 0.4 K and 0.4 °C give the same density uncertainty.

UTemp is currently declared with UTTemperature and TemperatureUnits.Celcius. In the calculation, the value is read as Kelvin and then 273.15 is subtracted to get back to a Celsius magnitude. That round-trip only works if the value was entered in Celsius. If the units are switched to Kelvin, 0.4 K becomes an absolute temperature of 0.4 K, which comes out as about −272.75 when read back. Uncertainties and spreads are differences, not points on the scale, so the unit type is wrong rather than the arithmetic. I'll declare UTemp with UTTemperatureDifference and TemperatureDifferenceUnits.Celcius, keep the same default of 0.40522743, and read it through TemperatureDifferenceUnits.Kelvin with no offset. The degree size is the same, so the value passed into quantValsLng does not change for Celsius input.

The test should build BL031, record ExpAbsLineDensity with the default Celsius units, switch UTemp to TemperatureDifferenceUnits.Kelvin, and assert that the output is unchanged to 9 places. That is also how the gas modules probably pass BL003's result to this block. Those callers still need a check that they now bind a difference-typed input correctly.